The ENCS-3M configuration image packer and unpacker repeat raw sizes and counts in many places: the 256-byte info field, the 16-byte NetBIOS names, 16 channels, 10 UART records, 8192 TI and 4096 TC address entries, and two IP and two UDP entries. A derived packer repeats some of the same numbers. Each value appears several times, so changing a layout limit means finding every copy, and one missed copy leaves pack and unpack out of step. I want each limit defined once and used everywhere, with the produced and parsed images staying byte-for-byte the same.

Right now the packer reads and writes a fixed binary layout with literal numbers. UnPackInfo reads 256 bytes and stops at the first zero. PackInfo takes up to 256 encoded bytes and pads with zeros when `info_string.Length` is under 256. The two NetBIOS names work the same way with 16. UnPackChannels and PackChannels loop 16 times, the UART methods 10 times, PackMyIp twice, and the TI and TC addressing tables 8192 and 4096 times. The derived class repeats the 10 for its own UART overrides and uses 2 for the UDP ports.

The problem is duplication, not wrong behaviour. Every size shows up at least twice, once to unpack and once to pack, and sometimes again in an override. A layout change means editing each copy by hand. If one copy is missed, the image is misaligned, because every later field is read at the wrong offset. The literal 16 also stands for two different things, the channel count and the name field length. Searching for "16" cannot tell them apart.

My plan is to route every literal through named members of `Encs3mConstants`: `length_of_info`, `nb_name_lan_maxLength`, `channel_number`, `uart_rom_count`, `max_TI_parameters`, `max_TC_parameters`, `MyIP_count`, and `port_udp_number` for the derived class. Separate names for the channel count and the name length keep those two 16s apart, even though they are equal today. I considered private consts in each packer class. I rejected that because the derived class needs the same values, and the model or UI code that sizes these lists probably wants them too. One shared place is the point. I still need to check whether `Encs3mConstants` already holds any of these members, and add the missing ones with exactly the current values: 256, 16, 16, 10, 8192, 4096, 2, 2.

I want no change in behaviour, so I am leaving the logic alone. The padding check compares the string's character count with the field length, not the encoded byte count. Code page 1251 is single-byte, so the two match for text that encodes normally. The `Take` before it caps the bytes, and when the string is too long the padding branch does not run. The loops that write a filler record when a list is shorter than the count also stay as they are. I am only replacing the numbers. The reads using `ReadBytes` with the constant must also line up with the writes, and they do as long as both use the same member.

Beyond this file, the derived class's UART and UDP loops need the same treatment, or the base and the override could drift apart. I should also look for other places in the project that use the same literals, such as views, validators, or code that sizes `convert_adress_mask` collections. Those are probably worth moving onto the same constants, but I will check rather than assume.

A test should pin the byte layout. It should pack a model with known values, including a short info string, an over-long name, fewer channels and UARTs than the maximum, and partly filled TI and TC tables. It should then check the total image length and the offsets of a few fields against what the literal version produced, and check that unpacking returns the same model. A second small test should assert the values of the constants, so that an accidental edit to one fails loudly instead of quietly shifting the image.